The menu can start a game, but nothing can actually be played yet. Only the first scene and the main menu are registered with the engine, so the game scene has no objects, buttons, parenting or scripts behind it. I want the game scene registered and wired so a match works end to end. The four seats and their pawns should appear. The dice, pause, sound, main-menu, play and result buttons should reach the game logic. The pause and result screens should start hidden. Each seat should move only its own pawns along its own path.

Right now the static constructor registers only "FirstScene" and "MainMenu" in Engine.Scenes. Each of those builds a SceneBuilder, declares buttons, aliases, hidden objects, parenting and scripts, then calls Wire. The Game script and Player_MovePawn now hold real logic: turn order, dice, and per-seat path positions. They depend on public GameObject fields such as DiceBtn_GO, Pause_GO, Player_1_GO through Player_4_GO and Pawn_1_Character_GO through Pawn_4_Character_GO being filled, and on playerN being set. With no registered builder for the game scene, none of that gets filled. That is the whole gap.

I follow the MainMenu pattern and do not invent a separate setup path. Buttons map each button object to the message it sends. Both sound buttons send SoundButtonPressed, because one handler toggles. The result screen's fields resultTitle_GO and resultWin_GO are aliased to Title_GO and WinTF_GO. Tile_Button_GO is an event button. The tile pieces are per-instance because they repeat. The pause and result screens and their backgrounds start hidden. I keep the "@30" on PauseScreen_GO as the builder's syntax expects, though I should confirm what that suffix controls. Parenting puts the menu buttons under PauseScreen_GO and the result pieces under ResultScreen_GO, so hiding a screen hides its contents.

The seats are the subtle part. Each seat has its own four pawns, but every Player_MovePawn expects fields named Pawn_1_Character_GO and so on. So those pawn and eye objects have to be per-instance. I attach Player_MovePawn and PawnsAnimation to the seat object with the seat as the second argument, which probably scopes name lookup to that seat. Then a seat's Pawn_n_Character_GO resolves to its own pawn, and the eyes parent under it through the "seat.name" form. I set playerN to the loop index because Player_MovePawn turns seat 1's path by 90 degrees once per earlier seat. PawnsAnimation has separate Player_1_Active through Player_4_Active fields. Setting the matching one through reflection keeps the loop uniform and avoids four near-identical branches. It does rely on those fields being public, which I still need to check. The four BlackPath scripts are distinct types, so I register them one by one, each scoped to its own object. PlayersPercentMove, Pause, Result and InGameAllTextFields are single scripts on their own objects.

I still need to check several things elsewhere. The menu must write the Player_n, RandomValue and LudoMultiplayer PlayerPrefs that Game.Start reads. The scene must actually contain objects with these exact names. The handler names must match: diceButtonPressed, pauseButtonPressed, mainMenuButtonPressed, playButtonPressed, yesButtonPressed, SoundButtonPressed.

A test should load the game scene and check five things. Each seat's Player_MovePawn has playerN equal to its index and holds references to that seat's own pawns, not another seat's. Only the matching Player_i_Active flag is true on each seat's PawnsAnimation. Pawn eyes are children of the same seat's pawn. The pause and result screens start hidden. Pressing the dice button delivers diceButtonPressed to the Game script.